When the Projects page is shown again, for example after visiting another folder or after a restart, the project tab chosen last is selected, but its outline does not open. The tree stays empty. Showing Projects again should open the last-chosen project with its outline loaded.

The rebuild first sets fTabs.SelectedIndex to -1 and then back to tabSelectionIndex. It relies on that round trip to raise SelectedIndexChanged, and the Tabs_SelectedIndexChanged handler is what opens the project. The trick works once the tab control has a window. The constructor, though, calls this path before any window exists, and under Mono setting the index at that point only stores it and raises no event. So a freshly created Projects page selects the right tab but never opens the project behind it.

I'll call Tabs_SelectedIndexChanged directly after restoring the index, and I'll correct the comment so it explains why. The handler opens the project only if it is not already open. When the event does fire normally, the second call should therefore do nothing, though I should confirm that. Another option is to defer the work until the handle is created, but the direct call is simpler. A test should create two projects, give the first one outline rows, and select it. It should then show Projects again and assert that the selected tab and the tree's rows match, with no dialogs.